A player who joins a server is not hurt by explosions the server sets off. Their server-side entity should take damage from a nearby blast just as any other player does, so that fights and hazards work the same for remote players.

Today ConnectionManager builds a remote player by making a new GameObject named "Player " plus the name and adding an EntityPlayer component to it. Only afterwards does it set entityClass to "player" and call SetPosition with cEntryPos. This skips whatever EntityFactory.CreateEntity normally sets up for an entity of that class. That is probably the collider and body that an explosion's area check relies on, so a blast finds nothing to damage. I could attach the missing pieces by hand, but that would copy the factory's work and drift from it over time. Instead I'll create the player through EntityFactory.CreateEntity, passing an EntityCreationData with the "player" class and cEntryPos, then cast the result to EntityPlayer. That makes the later class and position assignments unnecessary. EntityName, isEntityRemote and SpawnEntityInWorld stay as they are. I still need to check that the factory doesn't depend on isEntityRemote, since that flag is only set after creation.

The test starts a server, joins a client as "Ann", and reads the PlayerIdPacket. It looks up that entity on the server as an Entity2. It then calls ExplosionServer 2 units from the player's belly position and asserts that Health falls below Entity2.DefaultHealth within the frame limit.